On this page the toolbar items for Profile, Twitter, Help and Login do nothing when tapped. Profile should open profile editing for a logged-in player and the login/register screen otherwise. Twitter should open the quiz's Twitter account, Help the help page, and Login the login/register screen. This lets players reach these features from here as well.

TbiProfile_Clicked, TbiTwitter_Clicked, TbiHelp_Clicked and TbiLogin_Clicked all have empty bodies, so those toolbar items do nothing. I will wire each one to the destination MainPage already uses. Profile branches on MainPage.objUser.LoggedIn == 1: EditProfilePage when logged in, TabbedLoginRegisterPage otherwise. Help pushes HelpPage. Login pushes TabbedLoginRegisterPage. Twitter calls Launcher.OpenAsync with the account address.

The handlers stay plain void, so the PushAsync and OpenAsync calls are not awaited. Making them async void, as MainPage does for its hi-scores handler, is an option. I am keeping the smaller form for now. The profile branch assumes MainPage.objUser is set, which still needs a look. I am dropping the Xamarin.Forms using directives to match the other pages in this move. I still need to confirm that Navigation and Launcher resolve through the project's implicit or global usings. A test should check that tapping each item opens the expected page or link, with both LoggedIn states for Profile.